The service that answers driver calls for the prototype hardware spells out its two dependencies three times: once as private readonly fields, once as constructor parameters, and once more in a constructor whose only job is to copy the one into the other. The view models around it have been moved to the newer C# style of primary constructors and field-backed properties. This class should match that style. Its behaviour must not change: device lookup, hardware-type conversion, listing devices of one type and device selection should all work exactly as they do now.

PrototypeXlApiService implements IXlApiService over a DeviceBackendManager and a PluginAPIService. Today it keeps them in mDeviceBackendManager and mPluginApiService, which the only constructor sets and nothing else writes. Its members read these fields. CurrentDevice picks the device whose HwType and HwIndex match HwType.Value and DevIndex, and throws DeviceNotFoundException otherwise. ToHwTypeNum asks the plugin service for the hardware type, falling back to 0. GetAllV3DevicesSameType and SelectDevice query the Devices collection. There is no bug here. The class is just wordier than the neighbouring MainViewModel and MigrationWizardViewModel, which are moving to primary constructors.

I'll move the two parameters into a primary constructor on the class, delete the fields and the explicit constructor, and have the members use deviceBackendManager and pluginApiService directly. I'm not keeping readonly fields initialised from the primary-constructor parameters. The old fields were never reassigned, so capturing the parameters behaves the same, and keeping both would only bring the duplication back. DevIndex and HwType stay as plain auto-properties. SelectDevice still assigns them after a match, so they can't become get-only initialisers.

One thing to watch is that nothing in the class assigns to the captured parameters. The compiler won't stop me if it does, and the old readonly fields did. The constructor signature keeps the same parameter types in the same order, so callers, including whatever builds this service for the tests, should compile unchanged. Whoever constructs it by name still deserves a quick check. The lookup logic stays character for character the same apart from the identifier, so the device-not-found message and the devIndex == -1 wildcard in SelectDevice keep their meaning.

Since behaviour is meant to stay identical, the existing tests should be the guard. The migration test runs the wizard, then calls GetAllV3DevicesSameType itself and expects the single device to end up in V3. A focused check is still worth having. It should confirm that SelectDevice with a known serial number sets HwType and DevIndex so that CurrentDevice resolves. It should also confirm that an unknown serial returns false, and that asking for a device that isn't connected still throws DeviceNotFoundException.